Unit special-attack values read from the table data (ranges, damage multipliers, speed multipliers, timings) are parsed using the device's current culture. On locales where the comma is the decimal separator, values like "1.5" come out wrong. This breaks unit balance. Parsing must give the same result on every locale.

In this unit's constructor, `_specialAttackRange` and `_specialAttackDamage` come from `Convert.ToSingle` on `propertyValueList[1]` and `[2]` with no format provider. That means the thread's current culture decides how the decimal point is read. Under a culture like German or French, "1.5" is not read as one and a half. It probably either throws or has its separator treated as grouping, which yields 15. The range and multiplier then drift far from the designed values. The table strings are authored with a dot, so the fix is to pass `CultureInfo.InvariantCulture` to each float parse. I prefer this over forcing the process culture, because that would affect UI formatting elsewhere.

The `Convert.ToInt32` call for the status-effect id in `propertyValueList[3]` stays as it is. The same pattern exists in many sibling unit classes, including tick conversions of cooldowns. I'm fixing all of them together rather than just this one.

A test should run under a comma-decimal culture and check that "1.5" yields the expected range and multiplier.